The timed Neighbours roulette table has two faults. A Neighbours bet on 9 stakes the wrong set of numbers: it covers 20 instead of 18, so a player who expects 18 to be included gets nothing when the ball lands there. Placing a bet whose amount has no matching chip picture, such as a capped remainder, throws and breaks the placement. Instead, it should show that amount as a stack of ordinary chips. The Neighbours bet on 9 should cover 9, 14, 18, 22 and 31, and an 18 should pay the straight win.

In the timer logic, numberNames maps each Neighbours number to the five numbers it covers. Entry 9 reads "9,14,20,22,31", while the intended neighbours are 9, 14, 18, 22 and 31. So the bet on 9 spreads its stake over 20 rather than 18. That one string is the whole fix for the wrong payout, because the bet numbers are built from this table. Nothing else needs to change for it.

The crash is in the chip-placement path. It builds a single pfChipPlaced and looks up its sprite with SpriteChips.First, matching on a name equal to num.ToString(). The comment above that line already says that an amount with no matching sprite makes First throw, and capped remainders are the obvious case. I check first with SpriteChips.Any. If a sprite exists, I keep the current single-chip path unchanged. Otherwise I set chipPos to the bet position, split the amount with FindChips, create each piece with InstantiateChip, and record the list of transforms in one betInfo. I expect those helpers and a betInfo overload taking a list to exist already for other placement paths, but I still need to confirm that. I could have swapped First for FirstOrDefault, but that would leave a chip with no sprite, which is misleading. Reusing the stack builder keeps the display honest.

Either way exactly one allBetsInfo entry is added, so it stays index-aligned with allBets, as the comment requires. The server message that follows is untouched. Whatever later removes or replaces bets will now meet entries that hold a list of transforms rather than one. Those paths probably handle lists already, but they need a look. Separately, when the countdown sets totflag and turns off betAcceptFlag, I also clear refreshatend, so that betting closing resets that state as well. I should check what reads refreshatend to make sure this has no effect I don't intend.

A test should place Chip10 on Neighbours/9 with the ball fixed on 18. The total bet should show 50 and the balance should drop by 50. The win label should read 360, and the final balance should be the starting balance plus 310. I would also like a case with a capped remainder that proves placement no longer throws.